When a Market Analyzer window is closed while one of its indicator columns is still loading bars, the loading carries on and hands the bars back to the column that no longer exists. That column is skipped, but the indicator that was attached to those bars keeps running on live data. A later trade on the instrument still drives it, so it prints output and keeps a subscription for an analyzer nobody has open. Closing an analyzer during a load should leave nothing running on those bars. The case needs a regression test.

In LoadBarsInMainThread the column is checked first. If it was disposed while its bars were loading, for example through RemoveRow, a rebuild or the form closing, the method just returns. The comment calls this "ignored". But the bars object passed in already has the column's indicator placed on it. The early return drops the reference without tearing anything down. So the bars probably stay subscribed to the feed, and the indicator keeps getting ticks. That is the leak: a closed analyzer whose indicator still prints on every trade.

The fix goes at that early return. When the column is disposed, I dispose the bars that were handed to it, then return. Disposing the bars should detach them from live data and stop the indicator riding on them, though I still need to confirm that disposing Bars really unsubscribes. I prefer this to cancelling the load when the form closes. Loading runs through the shared bars pool on another thread, and there is no clean hook to stop it partway. The main-thread callback is the one place that always sees both the disposed column and the orphaned bars. I also have to be sure these bars belong only to this column and are not a shared instance still used by another column. The bars pool suggests bars may be reused, so that needs a look. If Dispose handles reference counting, this is fine.

A loose remark in the existing NewAnalyzer helper says the indicator's bars "stay subscribed" and that their ticks would go into another test's bars. That is exactly the behaviour I am removing, so the comment goes. The instrument choice it sits above can stay as it is.

The test has to reproduce the race on purpose rather than by luck. I take the lock on the static poolBars list's SyncRoot through reflection, so the load blocks at the pool. While it is blocked, I build an analyzer with a T16Mid indicator column on ES 09-27. The column uses a one-minute Last period with CalculateOnBarClose off, so every tick computes. I add the instrument, grab the IndicatorColumn from the rows, and close the form. Then I release the lock. The load finishes, and I wait up to 15000 ms for column.Bars to become non-null. That shows the bars really were handed back to the closed column.

After that I let the UI thread drain, push a LAST trade for ES 09-27 through the external feed, and wait again. The test asserts that the captured output contains no "T16 mid", so the indicator must no longer be processing ticks. Both the output handler and the feed connection are cleaned up in finally blocks, so a failure does not leak into other tests.